When item values are packed into the write command, the branch for CN addresses and the branch for every other address type do exactly the same thing. This makes the code look as though CN is handled differently when it is not. The packing should read as one uniform rule so future edits cannot let the two paths drift apart.

In the loop over itemValues, the code checks whether StartItem.AddressType is "CN". Both the if-branch and the else-branch parse the value as hex with Convert.ToInt16, run it through BitConverter.GetBytes, and append the result to commandList2. The comment already says CN values are packed as two bytes, like the other types, to match the count in the length field. The branch adds nothing except the risk that someone edits one side and forgets the other, which would break agreement with countLength.

I'll collapse the loop body to the single shared path and reword the comment to say every type, CN included, is packed two bytes per value. Behaviour is unchanged: same parse, same byte order, same sizing of the commands array from commandList2.Count. A test should build a command for a CN address and for another type with the same values, and check that the payload bytes and length are identical and equal two bytes per item.